Parameter code cannot refer to a parameter's unit, its visibility, or whether the user has changed its value through the shared property-id class. Callers have to reach for raw ids or a misleading name. The class should cover these so that setting and reading that metadata stays consistent.

ParameterPropertyId maps names onto PropertyIds for Label, DisplayUnit, DisplayFormat, the length and value bounds, and DefaultValue. It also defines OfflineEditable locally as 0x100, for template-specific metadata. The unit is reachable only as DisplayUnit, even though it is simply PropertyIds.Unit. Visibility has an entry only for the visibility a dependency rule takes part in. There is no id for marking a value the user edited. I add Unit as an alias beside DisplayUnit rather than renaming DisplayUnit, because existing callers probably still use that name. Visible maps straight to PropertyIds.Visible.

A user-modified mark does not appear to be a core id. Like OfflineEditable, it exists only where a template adds it, so I give it a local value of 0x101, next to 0x100. The edge case is a clash. I still need to check that no PropertyIds value, and nothing like the new validation metadata enum built on IsValid and ValidationError, already uses 0x101. A test should pin that Unit equals DisplayUnit and that the two local ids stay distinct from each other and from the core ids.